The calibration entry point on SmartCamera is being renamed and its argument order reworked, which breaks the call in CameraCalibration. The calibration routine still needs to start with the same inputs as before: screen size, full versus quick mode, stored optical parameters, exposure mask, pattern display and impact-position display.

CameraCalibration currently builds its coroutine by calling SmartCamera.Autocalibrate. It passes Screen.width, Screen.height, !quickMode, the pattern-display callback, the impact-position callback, currentParameters, automaticExposureNeighborMask and intrinsicMatrixCoroutine. On the SmartCamera side, the calibration routine is moving to the name setupPerspectiveCorrection, with a new parameter order. It takes the pattern callback first, then width, height and the full-mode flag, then intrinsicMatrixCoroutine, currentParameters and the exposure mask, and the impact-positions callback last. The private helper AcquireArUcoField is also becoming AcquireCalibrationField, which suggests the naming is moving away from ArUco specifics. So I have to update the call site rather than keep a forwarding overload.

The risk lies in the reordering. Both callbacks are delegates, and if their types overlap, swapping them could still compile while showing the wrong thing. I need to match each argument to the new signature by name, and keep !quickMode in the flag position. Any other callers of Autocalibrate probably need the same update. A test should check that calibration still projects the pattern, reports impact positions through the right callbacks, and honours quick mode.